Field declarations in this module's table definition still use their own name for numeric columns, while the other modules are moving to one shared set of field types. Balances, limits, discounts, year-to-date totals and the invoice and credit-note counts must therefore be declared the same way as everywhere else; the file should also stop depending on a namespace it no longer needs. Nothing about the columns should change, only how they are declared. The gain is that shared code can treat all numeric columns alike instead of translating between per-module type names.

This table definition registers its columns through fields.Add with a code, a Greek caption, a FieldType and a size, plus a scale for money columns. The numeric ones here are DISC, LIMIT, ONOFFER, ONORDER, ONDELAP, YTDXONDR, YTDLIAN, APXREVSH, APPISTVSH, YTDXR, YTDPI, YPOLOIPO, YTDSLSXR, YTDSLSPI, YTDARTIM and YTDARPIS, and all of them use FieldType.Decimal. Across the project the same idea goes by several names: the Sx customer definition says Currency, and another Em definition uses monetary for money and varChar for text. Each name is one more case that any code reading the schema has to recognise.

The fix is to settle on one vocabulary, String for text and Numeric for every decimal or integer-like column, and to rewrite each declaration in it. In this file that means every Decimal becomes Numeric. The String and Date declarations already use the shared names and stay as they are. I keep every size and scale exactly as now: DISC at 5,2, the money fields at 15,2, and the two counts at 10. Only the type name should change, so the database layout stays the same.

I could keep Decimal as an alias that maps to Numeric and leave this file alone. But an alias keeps the split alive: Sx would still say Currency, this file Decimal, another monetary, and anyone reading the schemas would still wonder whether the three differ. Using one name everywhere is cleaner and lets the old names be retired once every module has moved over, which the other definitions show is under way.

There is one subtle case. YTDARTIM and YTDARPIS are declared with only a size of 10 and no scale, while the Sx version passes 10, 0 explicitly. I need to check that the shorter fields.Add overload still gives a scale of 0 when the type is Numeric, as it presumably did for Decimal. If it picked up some other default, the counts would quietly gain decimals. The comment in the Sx file says counts are kept in a decimal type with zero decimals rather than an integer type, so Numeric with scale 0 is the intended form. I also remove the using for Em.QueryPart. It is probably no longer referenced here, but I should confirm nothing in this file still needs it before dropping it.

Other code has to move in step. The other table definitions in Em and Sx switch to the same names, and any place that switches on the old enum members, such as formatting, SQL column generation or import and export, has to accept Numeric in their place. Call sites touched by the same reorganisation need a look too. In Sx, MassUpdate is now given an explicit empty filter, DAL types are fully qualified as EvriRio.DAL, and the result of tbl.Create() is cast to Record. I should check whether anything in this file depends on similar signatures.

A test should build this table definition and check that every listed numeric field reports Numeric with its size and scale unchanged, in particular 5,2 for DISC, 15,2 for the money fields and scale 0 for YTDARTIM and YTDARPIS. It should also confirm that the DDL or schema comparison for an existing company database shows no change, so that opening a year created earlier does not trigger a restructure. A quick end-to-end check that the trial balance still reads APXREVSH, APPISTVSH, YTDXR and YTDPI correctly would cover the comment's stated consumer.